When I change only the automatic printing toggles for the summary, the dispatch list (feladójegyzék) or the pallet list, or one of their copy counts, on the address-sheet printing settings page and go back, I get no unsaved-changes confirmation. The edit is silently lost. Any changed field should count as a difference.

The equality check behind the back navigation, CimiratNyomtatasBeallitasEgyezik, compares the page's values with the stored settings field by field and returns false at the first mismatch. Its final checks end before the automatic-printing flags (bAutomatikusNyomtatasOsszesito, bAutomatikusNyomtatasFeladojegyzek, bAutomatikusNyomtatasRaklapos) and the copy counts (iFeladasOsszesitoPeldany, iFeladojegyzekPeldany, iRaklaposPeldany). So if one of those is the only thing changed, the method reports a match and BackExecute skips the confirmation. These fields were probably added to the settings later, and the comparison was never extended to them.

The fix is to add the same early-return comparisons for those six fields, in the same style as the existing ones. I am not moving to reflection or a generic equality, because some properties may be meant to be left out of the check. Before relying on that, the other properties of the type still need a look to confirm they are all covered. A test should first confirm that freshly loaded settings compare equal. It should then check that changing a single copy count, such as iFeladojegyzekPeldany, makes the comparison return false.